The on-screen editing overlay for a selected element uses variable names that lie about what they hold. `xmiddle` holds a vertical centre, `ymiddle` holds a horizontal one, and `xbottom` is a y coordinate. A comment exists only to warn readers about this. The rect for the delete button is called `viewModelRect`, a name that has nothing to do with deleting. The result is that every later edit to the resize handles, the rotate button or the toolbar risks a mix-up. The names should say what they hold, and the handles and buttons should stay exactly where they are today.

The overlay reads `targetElement.LastRealDisplayRect` into `overrect` and derives a few edge and centre values from it. `xright` is correct. `xbottom` is `yMin + height`, so it is a y value. `xmiddle` is `yMin + height / 2`, the vertical centre. `ymiddle` is `xMin + width / 2`, the horizontal centre. The code still works because the uses are paired to match. `hResizeRect` takes its y from `xmiddle`. `vResizeRect` takes its x from `ymiddle` and its y from `xbottom`. The rotate button's y is built from `xmiddle` plus `RotationAmount - 180`. A comment warns about the swap instead of fixing it.

I want to rename the values to match the axis they carry: `ybottom`, `ymiddle` for the vertical centre and `xmiddle` for the horizontal centre. Every use has to be rewritten along with the names, so positions are unchanged. `hResizeRect` then reads `xright - 10, ymiddle - 5`. `vResizeRect` reads `xmiddle - 5, ybottom - 10`. The rotate button uses `ymiddle`. The warning comment goes away because there is nothing left to warn about. The main risk is that swapping the names without swapping every use silently moves the handles. So I check each use of the old names before deleting them and make sure none remains. `cResizeRect` is built from `hResizeRect.x` and `vResizeRect.y`, so it follows automatically. The other positions use `overrect` and `topedge` directly and don't need touching.

The fourth toolbar rect sits at `overrect.x + 108` and feeds the button with the "wysiwyg-delete" icon and the "Delete Element" tooltip. I rename it `deleteRect` and change its one use. I could leave it, but a "view model" name on a delete button would mislead anyone adding a real view-model button.

A test should pin the geometry for a known `overrect`. The right handle should be 10x10 at `(xMin + width - 10, yMin + height/2 - 5)`. The bottom handle should be 10x10 at `(xMin + width/2 - 5, yMin + height - 10)`. The corner handle should combine those two. The rotate button should sit at `(xright + 5, vertical centre + RotationAmount - 180)`. Checking a non-square rect matters, because a square one would hide an axis mix-up.